The game-scene scripts still reach the per-channel game views through the old global singleton, Sellalia.sellalia, for gView and gameChannel. The app-wide entry point now goes by Kpoker.kpoker, and every remaining reference to the old name has to move to it so the project builds against that one shared access point. The player note popup is one of the places affected: its placement, note sending and note display all read the current channel's views through the old name. It should behave exactly as it does now, only reached through the current entry point.

CommonUiPlayerNote uses the global singleton in two places. To place the note panel, it takes the maxSeat of the current channel's gameModel and passes it with positionNum to inc_position.getPlayerNotePosition. In playerNoteColor, it reads the player's external id and nickname from the current channel's PlayView. It then sends either an add-note message, with the selected toggle's object name as the marker, or a remove-note message through GamesApiPlayerNote. Either way it updates the PlayView with setNoteInfo. Every one of these lookups goes through Sellalia.sellalia.gView and Sellalia.sellalia.gameChannel.

The need comes from the entry-point class now being named Kpoker, with its static instance kpoker. Other scripts such as FrameView, GameButton, DealerChip and MysteryBountyAniIntroCoinController are moving to Kpoker.kpoker for the same gView access. So this file has to follow, or it keeps pointing at the old name. I am assuming the new instance keeps the same gView indexing and gameChannel field, because the other scripts use gView in exactly the same shape. That is still worth a quick look at the class itself.

I could add a shim property named Sellalia that forwards to the new instance, or cache the PlayView in a local variable. I'll do neither here. A shim keeps the stale name alive and hides what still needs to move. Caching would change lookup timing in code whose job is only a rename. So I swap the qualifier and leave each expression's structure alone. That includes the repeated GetComponent chains, the scene-name guard for "GameScene", the first-call flag that sends nothing, and the delayed close.

There are no new edge cases, but the existing ones stay as they are and deserve a note. playerNoteColor receives a playerNum argument but reads this.playerNum, so the field value is what drives the lookup. If gameChannel does not index a live gView entry, the call fails just as it would today. Any other file in the project still naming Sellalia needs the same swap, and I need to search the whole project for it. One of the sibling files also switches to using static lib_sound, which is a separate tidy-up in that file and not part of this one.

To test it, I open a player note in GameScene and check that the panel lands at the same localPosition for a given seat count and position. Picking a toggle should send the add-note message with the toggle's name as the marker and update the note info. Clearing the selection should send remove-note and call setNoteInfo with "Remove" and false. The first call after load should still send nothing.